In the tornado/traffic/fire test class, two traffic tests each build the same car-on-a-lane setup and the same rush-hour manager inline, line for line. The only difference is where the car starts. The first test then also sets a push-off force. This duplication makes the tests harder to read. It also means any tweak to the standard test lane, speed curve or manager delay has to be made in several places. I want the shared setup written once, so each traffic test states only what is particular to it. Test behaviour must stay exactly the same.

Right now, both traffic tests create the car the same way inside their Scene setup. The car is a `TrafficCarSimple` added to a "Car" prop at height 0.5 with the same extra `Prop` arguments. Its `laneSpline` is a linear `Spline` with nodes at x = -10 and x = 10. Its `_data` is a fresh `TrafficCarData` with a flat speed curve at 1 and a `baseSpeed` of 1. Then each test builds a `TrafficCarManager` named "Traffic" holding just that car, with `delay` 0.5. The first test places the car at x = 0 and also sets `pushOffEndOfSplineForce` to 3. The second places it at x = -10 and asserts that `currentSplinePos` starts at 0.

The need is simple. This is copy-paste setup that will spread as more traffic tests are added, and it hides what each test actually varies. The only real parameter is the car's starting x. Everything else, the lane from -10 to 10 and the unit speed, is a shared fixture.

I'll add two static helpers next to the existing `MakeScooter` helper in the Traffic section. One builds the lane car given an x. The other wraps a car in a rush-hour manager. I'm keeping them as two helpers rather than one combined factory because the first test has to set `pushOffEndOfSplineForce` on the car's data after the car exists. Whether that tweak goes in before or after the manager is built probably doesn't matter, but splitting the two keeps things flexible for tests that want a car without a manager. I considered adding the push-off force as a parameter, but only one test uses it. A plain field assignment at the call site reads more clearly than an optional argument. The car's z stays 0 and its y stays 0.5, matching both current tests. The x argument only moves the car's transform, not the spline nodes, so the lane is unchanged.

Order of operations should stay equivalent. Previously the car, spline and data were created first, then the push-off force was set, then the manager was built. The refactored first test keeps that same sequence. The helpers must still be called inside the `Scene` lambda so the objects are created in the same context as before. The second test's starting position of -10 coincides with the first spline node, which is what its assertion that `currentSplinePos` equals 0 depends on. That must be preserved by passing -10 exactly.

No other code should need to change. The existing tests act as the check here: they should pass exactly as before. In particular, the car still starts at spline position 0 when placed at -10, and the push-off scenario with the scooter and pizza box still behaves the same. If either diverges, the helper has altered the fixture somehow, for example through the order in which the `Prop` and `AddSplineNode` calls happen.